The typed collection that holds worksheets has a name, `EgkList`, that says nothing about what it holds. It is used by the worksheet collection, the formula parser and the combine and aggregate operators, and its meaning is unclear wherever it appears. Rename it so it plainly describes a list of `Worksheet` objects, everywhere it is used. Behaviour must stay exactly the same.

`EgkList` wraps an `ArrayList`. It is enumerable, exposes `Count` and `Add(Worksheet)`, and has constructors taking nothing, a capacity, or a `Worksheet[]`. In AggregateOperation, both the `MultiRangeEntry` branch and the `AreaReferenceToken` branch declare a local `sheets` of this type. When `result.Parts` is non-empty, `sheets` is seeded from it; otherwise it starts empty. The unclear name makes it harder to see what these branches gather, so I rename the class to `WorksheetList`, which matches what it stores.

I considered replacing it with a generic `List<Worksheet>`. That would mean checking every member the call sites use and whatever later reads from `sheets`, so it is more than a rename. A straight rename keeps every constructor and method signature identical and carries no risk to behaviour. The rename has to reach every reference together or the build breaks. That includes the class's own file and constructors, the `worksheets` field in WorksheetCollection, the `shared` list in CombineOperation, and the many `sheets` and `loadedSheets` locals in the FormulaParser partials. I should search the project for any remaining `EgkList` text. No new test logic is needed. The existing tests for 3D references and for aggregate and combine results over multiple sheets should still pass with the same values.